The static read-only SQL string that creates the SQLite tables for local and plugin credentials is named in camel case with a leading underscore. That style is meant for mutable instance fields, while constant-like statics such as LOG use upper case. Rename it to the project's constant convention so the context class reads consistently, with no change in behaviour.

The context class holds a private static readonly string, _createTableStatement. It builds the local_credentials and plugin_credentials tables with CREATE TABLE IF NOT EXISTS, because the EF initializer does not create SQLite tables. When the context opens its SQLiteConnection, it runs this string through a SQLiteCommand and logs any exception through LOG. The field never changes after it is set, so it is really a constant. Its underscore-camel-case name suggests per-instance state and clashes with LOG in the same class. I rename it to CREATE_TABLE_STATEMENT and update the one place that reads it, the SQLiteCommand constructor call.

I keep it static readonly and do not make it const. A rename alone is the smallest change and keeps the concatenated SQL exactly as it is. The field is private, so nothing outside the class should break. Still, I should search the project for any other use, such as reflection or a partial class. Existing tests that open the context and query both tables should pass without changes. A useful check is that both tables exist after the context is first created.